Two tests in PesquisaTests are too loose. The block-size test only reads txTamBloco and never sets it, so the search runs with whatever default is there. The matrícula-validation test only checks that a "Crítica" dialog opens, not what it says. Both should pin down the values that matter.

In the block-size test, the fSelecao handler records txTamBloco.Text into sTamanho and then clicks cmdOK. That means h.Pesquisa() runs with whatever default the dialog had, and the test depends on that default staying the same. I'll set txTamBloco.Text to "100" before clicking OK so the search always runs with a known block size. Any later assertions that depend on paging probably need to be checked against that value.

In the matrícula test, typing "1x" opens a Form titled "Crítica", and today only m.Text is captured. That would still pass if some other criticism appeared with the same title. The body text lives in a private instance field named msgbox_text on the message form. The form doesn't expose it publicly, so I'll read it by reflection with the Instance and NonPublic flags. I'll combine it with the title and assert the result equals "Crítica: Matricula inválida". If that field is ever renamed, GetField returns Nothing and the test fails loudly, which I'm fine with.